The GameArea effect code casts `null` to `(string)` in its calls to `GameLogic.Singleton.AddGridParticleEffect`. These casts add nothing and make the calls harder to read. The same kind of redundant cast is being removed across the project. The effects must play exactly as they do now.

Two places in this file pass `(string)null` as the second argument to `GameLogic.Singleton.AddGridParticleEffect`. The first is the X-bomb setup, which adds `CapsConfig.LineDir0BombEffect` and `CapsConfig.LineDir1BombEffect` at `pos` with a 0f delay. The second is the line-eat path, which adds "LineEatStopEffect" at `p` with a delay of `i * intervalTime + startDelay` when `GameEnviroment.Instance.CurSkin == 0`. The other files get the same treatment: `(int)` casts on ints, `(float)` casts before float arithmetic, and `(GameObject)` casts on `Object.Instantiate` results.

Dropping the cast on a null literal is different from dropping it on a value, because `null` has no type of its own. If `AddGridParticleEffect` has another overload whose second parameter is a different reference type, a bare `null` could become ambiguous or bind to the wrong overload. I still need to check its declarations in `GameLogic`. If such an overload exists, I keep these casts or use a named argument. Otherwise the bare `null` is fine. The check is a clean compile plus the same effect names, positions and delays for both call sites.